When I set or change the reference scale, the metre values in the measurements list stay stale until something else redraws the list. Existing measurement rows should update their displayed metre text right away whenever their metre distance changes, so the list matches the current scale.

Measurement is an ObservableObject, but DistanceM is a plain auto-property. Only Label and ModelScaleText raise change notification. When a new reference is applied, the view model probably recomputes DistanceM for every measurement. ValueText is derived from DistanceM, so the binding never learns that it changed, and the row keeps showing the old "1.000 m". I'll turn DistanceM into an observable property and have it also notify for ValueText. That keeps ValueText computed instead of being a second stored field that could drift. I'll update the header comment to match. Anything that sets DistanceM directly still compiles, because the generated property keeps the same name.

The workflow test should cover the full user path. It takes an existing row, subscribes to PropertyChanged, and stubs the reference dialog to return 4.0. Then it runs StartReferenceCommand and clicks two points 100 px apart on the cropped pane. It asserts that ValueText becomes the formatted 2.000 m and that a ValueText notification was actually raised, not only that the getter returns the new value.